Loading drug and medicine records crashes when a row has no price or no drug type: an empty column makes the whole list fail instead of showing that field as zero. The save and delete methods have a second fault. When something goes wrong after the data is already committed, the error the user sees is about the rollback, not the real cause. Also, the DataTable query helper takes SQL Server parameter objects even though the app runs on SQLite. Empty columns should read as defaults, the real error should come through, and the helper should accept SQLite parameters.

The reader loops in this class check `price` and `drugTypeID` against `null` before converting them with `Convert.ToDecimal` and `Convert.ToInt32`. A SQL NULL comes back from `reader.GetValue` as `DBNull.Value`, never as `null`, so these checks always pass. For an empty column the conversion then throws, and the whole list fails to load. The fix is to compare against `DBNull.Value`. The local keeps its default of 0 and the rest of the row still loads. The text columns that only call `ToString` are not a crash risk, because `DBNull` turns into an empty string. I am keeping this change to the numeric conversions that can actually throw.

In the transactional methods, the catch blocks call `iTransaction.Rollback()` unconditionally and then rethrow. If the failure comes after `Commit`, for example while writing a sync record, the transaction is already finished. Rollback probably throws then and replaces the real exception. A neighbouring data-access class documents exactly this pattern. With System.Data.SQLite, a completed transaction has its `Connection` set to null. So I'll guard the rollback with `iTransaction.Connection != null` and leave the `throw` as it is. I prefer this to tracking a separate "committed" flag because it needs no extra state in each method. It also matches what the other data classes are getting, so the whole layer behaves the same way.

`ExecuteDataTable` declares `params SqlParameter[]`, which is the SQL Server type, while everything inside uses `SqliteHelper` and `SQLiteConnection`. SQLite commands probably can't use SQL Server parameters. Any parameterised call would then fail at run time, and the signature steers callers toward the wrong provider. I'll change it to `SQLiteParameter[]`. Call sites that build `SqlParameter` objects will stop compiling and need to switch. I still need to search the project for those callers and for any leftover `System.Data.SqlClient` usage that becomes unused.

Edge cases: a row where both `price` and `drugTypeID` are NULL should load with both at 0. A column that holds a value that really can't be converted should still throw, because hiding bad data is not the goal. If a failure happens before `Commit`, the connection is still attached, so the rollback still runs as before. The same null-versus-DBNull fix and rollback guard are going into the other data-access classes alongside this one, so the behaviour stays the same across the layer.

A test should insert a record with NULL `price` and NULL `drugTypeID`, run each of the read methods here, and check that they return the row with zeros and do not throw. A second test should force a failure after commit and check that the exception the caller sees is the original one. A third should force a failure before commit and check that nothing was written. Finally, `ExecuteDataTable` should be called with a `SQLiteParameter` to confirm that parameter binding works.